Code that registers or unregisters the on-idle and mouse-click reactors is tied to the concrete sealed internal reactor classes. I want registration reachable through a narrow abstraction so callers depend only on initialize and reset, and can be substituted in tests.

Right now OnIdleReactorInternal and MouseClickReactorInternal expose InitializeReactor and ResetReactor as internal methods on sealed classes. Both methods call ThrowIfDisposed. InitializeReactor stores the reactor it is given, and ResetReactor fails a precondition when no reactor is stored. Because of this shape, every consumer has to hold the concrete type. That is awkward to fake, and it pulls in the whole Disposable class when only the registration is needed. I will add small interfaces, IOnIdleReactorRegistrator and IMouseClickReactorRegistrator, each with just these two methods, and have the classes implement them.

Implicit implementation requires public members, so the methods become public. The classes themselves stay internal and the interfaces have default internal accessibility, so the wider surface stays inside the assembly. I keep ThrowIfDisposed and the preconditions as they are. Consumers, and probably the DI registrations, still need a look so they resolve the interfaces. Tests should pin that resetting without a prior initialize still fails and that disposed instances still throw.